Many of the Ppt getters make callers pass every positional argument, even when the defaults are obvious. Examples are the bounding box of a chart or SmartArt, the element order, the series text and index, and the placeholder type or name filters. Checkers that just want "the first chart on slide 3" or "the hyperlink with this text" must repeat boilerplate like 0, 0, 12192000, 6858000, 1. This is noisy and easy to get wrong. The hyperlink, slide-layout shape-properties, chart series layout and chart data getters should accept these trailing arguments as optional, with sensible defaults. Existing calls must keep working unchanged.

Today GetHyperlink requires phType, elementNames and elementOrder, and only linkType is optional. GetChartSeriesLayout and GetChartData each require a full box (tlx, tly, brx, bry), an order, a seriesText and a seriesIndex, all passed on to Common.GetChartPart and Common.GetChartSeries. GetShapePropertiesInSlideLayout requires shapeOrder and ele_list. Across the project, other getters such as GetChartAnimations, GetSmartArtLayoutPart, GetSmartArtData, GetFont, GetSlide and GetTitleStyle are getting the same treatment, so I want this file to follow the same convention.

The defaults follow what the code already implies. A box from 0,0 to 12192000,6858000 is the full 16:9 slide in EMU, so it matches any chart on the slide. Order 1 means the first match. An empty seriesText with index 0 should select the first series, but I still need to check how Common.GetChartSeries treats an empty string. Empty phType and null elementNames should mean "no filter". I need to confirm that Common.GetShapeInSlideLayout and the hyperlink lookup accept a null list, and that the body of GetShapePropertiesInSlideLayout does not enumerate ele_list without a null check. Optional parameters are better than overloads here. They keep one signature per getter, and callers can drop trailing arguments or use named ones. Parameters in the middle, such as themeNames, formatName and text, have no neutral default, so they stay required. Because C# only lets optional parameters come after required ones, only the trailing ones become optional.

Existing positional calls compile to the same values, so behaviour for current callers does not change. The default values are compiled into each call site, so any dependent assemblies need rebuilding if the defaults ever change. A test should check two things. First, GetChartData and GetChartSeriesLayout called with only doc and slideOrder return the same JObject as calls that pass the full slide box, order 1, "" and 0. Second, GetHyperlink and GetShapePropertiesInSlideLayout with omitted filters do not throw on null lists.